The skill purchase check in FastSkillsPanel still compares costType against the old COST_TYPES enum values. Cost types are now a single set on EquipmentData, used by other screens too. This check should use that shared set so the gold and crystal shortfall dialogs keep working.

In the purchase path, FastSkillsPanel looks up the skill's EquipmentData. If costType is the crystal kind and crystallsCount is below currentCost, it opens the not-enough-crystals dialog. If costType is gold and goldCount is short, it opens the not-enough-gold dialog. Those comparisons name EquipmentData.COST_TYPES.BLUE_CRYSTALS and GOLD. EquipmentData now exposes CostType as a static class of int constants, with Gold as 0 and Crystals as 1. ItemDetailsLayer is also moving to EquipmentData.CostType.Gold, so this file should compare against CostType.Gold and CostType.Crystals as well.

Only the constant names change. The order of checks and the strict less-than comparisons stay the same. One thing still needs a look: whether costType is now an int and whether saved or serialized values used the same numbers as the old enum. If they differ, gold and crystal items would be misread.

A test should pin down that a gold-cost skill with too little gold opens the gold dialog. A crystal-cost skill with too few crystals should open the crystal dialog.